The TERC dictionary loader builds each territory code in a local variable called `a`. That name says nothing about what it holds, so the loop is harder to read than it needs to be. Give it a descriptive name and keep the loading behaviour exactly as it is.

The loader opens slowniki\TERC.xml under `dir` and walks the child nodes of `teritory.ChildNodes[1].ChildNodes[0]`. For each node it concatenates the inner text of the first three children into `a`. If the result is exactly 6 characters long and `pairs` doesn't already contain it, it adds the pair with the fifth child's text as the value. The variable is a territory code, so I'm renaming it to `code`. Nearby code is getting the same kind of cleanup (`tmp` → `selectedCount`, `w` → `update`, `ole1` → `oleCommand`), so this fits.

This is purely a rename of a local variable. It has no effect on callers, on the length check, on the rule that the first entry wins, or on the child indices. I'm leaving the misspelled `teritory` and the nested ifs alone to keep the change narrow. A test only needs to confirm the behaviour stays the same: a sample TERC file should still produce the same six-character keys and values, and duplicates should keep their first value.